Every class that implements IFastAccess forwards base-class fields and unknown token names through three helper methods whose names are opaque strings that say nothing about their purpose. This makes the forwarding code hard to read and review. I want those helpers to have descriptive names everywhere they are called, with no change in behaviour.

Today each IFastAccess implementation works the same way. SetFastValue and GetFastValue handle level 0 locally. For any other level they forward to a base method with level - 1. The token lookup first checks the class's own __FastAccessMap. A local hit has the level ORed in at bit 24. A miss goes to a static lookup on the parent type (Control, ContainerControl, MenuBase, FancyButtonAnimated and others) with level + 1. The logic is sound, but the three callees have names like __n93c51a8a61f0a7dde6eca4fe, and it is unclear why. A reader cannot tell the setter, getter and token resolver apart without opening their definitions.

I'll rename them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. I'm choosing a straight rename over adding readable aliases beside the old names, because aliases would leave two names for one operation.

The definitions on the base types probably need the same rename. Every caller has to move together, whether it calls through base, this, unqualified, or statically through a parent type. Otherwise the build breaks. The arguments, the level arithmetic and the bit-24 packing stay exactly as they are.

A test should check these points:
- Resolving a locally known key at level 1 still yields the token ORed with 1 << 24.
- An unknown key is still resolved by the parent type.
- A get or set at a nonzero level still reaches the base-class field.